The client-modify screens obtain their Masters and Helpers service clients through a mix of differently named ServiceFactory calls, such as GetMasterService, GetHelperService, CreateMastersProxy, CreateHelpersClient and GetMastersServiceClient. Each screen should use the same factory entry points, so service creation is consistent and easy to follow. Any using directives left unused by this should be cleaned up.

In this control's constructor, mService comes from ServiceFactory.GetMasterService() and hService from GetHelperService(). The handlers for GetReasonCodeCompleted, CheckReasonCodeCompleted and GetRevertDetailsCompleted are then wired on mService. The sibling controls each call a differently named factory method to get what is probably the same MastersSrvClient/HelpersSrvClient pair. That spread makes the factory hard to keep tidy. I'm standardising on GetMastersSrvClient and GetHelpersSrvClient, and on GetTransactionsSrvClient where a transaction client is used, because the names match the client types. The handler wiring and field types stay as they are. The old names may have differed in whether they share or create instances, so I still need to check that. At least one sibling comment says each control owns its proxies, so the new getters should probably keep returning a fresh client per call.

The using directive for BelmeRa.Model.Extensions looks unused here, so I'll drop it. I still need to confirm that nothing in the file depends on an extension method from that namespace. Otherwise the build will break. The other screens need the same swap and their own unused-using cleanup. A test should check that each constructor gets valid clients from the new getters and that the reason-code and revert-details completions still reach this control's handlers.